The remove-client window still loads its client list and deletes the selected client through the old unit-of-work and navigator layer. It also still reads its strings from the shared interface resource file. The rest of the windows are being moved onto the entity database and the service-based mandant deletion, so this window should do the same. It should list clients ordered by number and delete through the common deletion service. After a successful deletion, the application must no longer hold the removed client or its year-end as current.

Today the constructor opens a WpModelUnitOfWork and hands it to ClientNavigator.LoadAllMandantsIntoComboBox to fill Mandant_ComboBox. Remove_Click calls selectedMandant.Remove(). When that succeeds, it shows the administration view, drops the client from ClientNavigator, closes the cached navigation window and then closes itself. All of these go through the old navigator and model layer, which the sibling window is also leaving in favour of WpSoftDatabase and plain entities from GarlaLio.Models.Entities. I want to open a WpSoftDatabase directly and bind the combo box to the Mandants ordered by MandantNo. I materialize the list with ToList before the context is disposed, so the items stay usable after the using block ends. The Mandant the combo box holds is now probably the entity type.

Deletion goes through IMandantDeletionService.DeleteMandant(selectedMandant, false), resolved via the service locator. I keep the existing contract: the follow-up runs only when the call reports success, and on failure the window stays open. The old navigator and cache calls have no counterpart any more. What matters now is that WpSingleton no longer points at the deleted client, so on success I clear CurrentMandant and CurrentJahresabschluss before closing. The meaning of the false flag needs a check against the service. StringResources becomes an alias for a per-window RemoveWindowResources, matching the other window, so that resource class must exist with the same keys. A test should pin three things: clients come back sorted by MandantNo, a failed deletion leaves the window open and the current client untouched, and a successful one nulls both current values.